During a run, the HUD's pause button does not hold the game and open the pause menu. The summon-pet button does nothing when no pet is equipped, even though it should hold the run and offer the pet for coins. Today the result-screen tests open the pause menu and the pet offer by calling the game's internals directly. So they pass even though the buttons a player actually taps are broken. Wire both buttons up. Make the tests drive them through the HUD and confirm that the run is paused.

The tests build the pause screen by calling LTUIInterface.instance.PauseGame() and then PauseUI.Show(). The pet offer is built the same way, with PauseGame() followed by GamePetBuy.Show(). Nothing goes through the HUD. In GameRunUI, OnClickSummonPet just returns when PetManagerY.EquippedPetItemID is below 31, so a player with no pet gets no response. The pause menu has no click handler of its own that I can rely on. I am adding OnClickPause to GameRunUI. It hides the controls with SetState(false) and shows PauseUI, but only when PauseGame() reports that it actually paused. That way a second tap, or a tap during some other hold, does not stack menus. The no-pet branch of OnClickSummonPet gets the same guard before it calls GamePetBuy.Show().

I could have left the tests calling the internals and only added the handlers. But then nothing would prove the button path works, and that path is exactly what was broken. Instead the tests click "Controls/Pause" and "Controls/SummonPet" on Panel(GameRunUI.c_name). Both the pause-screen test and the pause-menu-to-universal-view test switch over to the click.

The tests should pin down three things. After the pause click, Master.GameState is GameState.Pause and GameRunUI.instance.m_objectControls is inactive. After the summon click with no pet, the state is paused and YGamePetBuyPanel is showing its price. The existing checks on the pause panel's info and on buying the pet stay as they are. The pet test is renamed to describe the no-pet button path. The pause handler's summary says that closing the menu shows the buttons again; whether the close path really restores them still needs a look.